In the point market item list, the code that opens the buy popup for SOC, Material and MonstraSoul goods has to upcast each item's data to the base element type before handing it to the etc-info popup. This is noisy. It also ties the call sites to one overload signature, so callers lose whatever type-specific behaviour the popup could offer. I want these call sites to pass each goods type's data as it is, with the popup behaving the same for the player.

Right now, when a point market item is tapped, the switch on item.Kind sends SOC, Material and MonstraSoul goods to EtcInfoPopupState.PushEtcInfoPopupState_OpenBuyPopup. Before each call it casts TWSocSOData, TWMaterialSOData or TWMonstraSoulSOData to TWElementSO. That cast suggests the popup entry point only takes the base element type. It probably then recovers the concrete type itself, or treats all three the same. I'm changing the popup side, in another file, so it accepts these data types directly, through typed overloads or a generic. That makes the casts here redundant and possibly ambiguous, so I'm dropping them and passing the fields as they are. The position, CloseSubPopup and OnBuy callbacks stay exactly as they are. The Equipment branch goes through EquipmentInfoPopupState and doesn't need touching.

I could keep the casts and leave one base-typed method. That would leave the popup doing its own type checks and keep the call sites cluttered. I still need to confirm that each field type now resolves to the intended overload, and that none of them silently binds to a different one. A null data field should behave the same as before. A test should open the buy popup for each of the three kinds and check that it shows the right item and that the close and buy callbacks still fire.